Races currently end as soon as the car completes a single lap, which makes them very short. A race should instead last three laps and reach its goal state only after the third pass. Other gameplay timing is being retuned at the same time, including the start delay, duel countdowns, and the point at which a drift reaches each tier. The services tests for achievements, leaderboards, drift reporting and post-race ads still script a one-lap race with the old timings. They need to drive a full three-lap race and follow the new timings so that they keep checking the same behaviour.

Right now this test class has a single `Lap` script. It drives the car forward twice ("move 20 5", "wait 2", "move 20 0", "wait 1") and then crosses back, pass and goal once. Three tests use it. The full race test with the options menu concatenates it onto its opening steps. The achievement test runs it after setting user time to 9998 and expects achievement ID_2 and a single leaderboard score equal to `GetTotalScore()`. The ad test runs it plus "wait 1" and expects the banner to be up while the interstitial count is unchanged.

The game now needs three passes before the round reaches Goal. The driving tests already expect this: one lap leaves the state at Playing, and only after the third lap is `GetPassTimes()` 3 and the state Goal. With the current one-lap script, none of these services tests would reach the end of a race. The end-of-race reporting and ads they check would never fire.

I'll replace `Lap` with `Laps`. It keeps the driving prefix once and then repeats the back/pass/goal crossing block three times, using `Enumerable.Repeat` and `SelectMany`. The other obvious option is to repeat the whole old `Lap` three times, but that would also repeat the driving moves. That adds about three seconds of high-speed time per extra lap, which changes user time, money and score in ways these tests don't care about. The achievement test relies on user time moving from 9998 past a threshold. One driving segment is probably enough for that, as it is today, so keeping the driving prefix single keeps the test focused. The 0.2-second waits between crossings stay as they are.

Timing also needs a look. In the ad test, the wait before checking the banner goes from 1 to 1.3. This probably follows a longer delay between the finish and the banner. The later "wait 0.3" before the interstitial check stays the same, and I need to confirm it still lands on the right side of the ad's own timer. The drift test needs longer holds: 1.5 becomes 2, 2 becomes 2.6, and 3 becomes 3.9. I expect these to reach the same tiers as before under the retuned thresholds, so the same achievement keys (ID_5, ID_4, then ID_3) come out in the same order. The signed-out run still must not add any achievements.

The tests should still pin down the same behaviour. A full race with the options toggles earns money and user time. Finishing a race reports exactly one achievement and one leaderboard score equal to the car's total score. Drift tiers are reported only while signed in. The banner shows after the finish, and the interstitial comes later.